The camera follow code still reaches into the old MathDLL helper for its vector math: building the orbit offset from yaw, pitch and distance, checking whether two positions are close enough, and smoothing position and look-at per axis. The rest of the project is moving those shared helpers into one utility class in the SOLVATOR namespace, and other callers such as the joystick and unit code are moving with it. This file needs to follow, so that the camera builds against the consolidated helpers and behaves exactly as before.

Each frame, the camera update picks a target position. When m_cameraFollowBack is set, it first recomputes m_cameraFollowBackYaw as the unit's local yaw plus 180, wrapped into 0–360. It then adds MathDLL.toVector3xz(yaw, pitch, distance) to lookAtPos. It compares that target to m_lastPos with MathDLL.MathAproximately and a tolerance of 0.01. If the flag `a` is set or the two differ, it may run a hit check, then smooths x, y and z of m_lastPos toward the target and m_lastLookAtPos toward lookAtPos. Each axis goes through MathDLL.SmoothDamp with its own velocity component and m_cameraSmoothTime. If the camera has not moved but the look-at point has, it smooths only the look-at. Everything else in this method stays as it is.

The reason for the change is housekeeping. The helpers are being gathered into a single static class, ConfigUtility, in SOLVATOR. In other files, calls that went to NumExt.SmoothDamp, NumExt.Equal and the UnitExtend helpers are being pointed at that class. This method is one more caller still using MathDLL. Leaving it on MathDLL keeps two copies of the same math alive, and they could drift apart.

The edit itself is mechanical. toVector3xz keeps its name and argument order. SmoothDamp keeps its signature, including the ref velocity component. MathAproximately becomes Equal, called with the same two Vector3 values and the same 0.01 tolerance, matching how the joystick code is to call Equal on Vector2. The control flow, the hit-check Lerp, the LookAt calls and the smoothing time stay untouched. I am not folding the three per-axis SmoothDamp calls into one Vector3 call. That would be tidier, but it could change rounding, and the goal here is a pure relocation.

The main risk is semantic, not syntactic. I still need to confirm three things in ConfigUtility before relying on it. First, Equal on Vector3 must have the same meaning as MathAproximately: per-component or distance-based, and strict or inclusive at the 0.01 boundary. Second, SmoothDamp must read delta time the same way. Third, toVector3xz must put yaw and pitch on the same axes in the same units. A mismatch in any of these would show up as camera jitter, a camera that never settles, or an orbit flipped by 180 degrees in follow-back mode. The follow-back path is the one most likely to reveal a yaw convention change, because it recomputes yaw every frame from the transform.

Beyond this file, every other MathDLL caller in the project needs the same treatment before MathDLL can go away. If some callers remain, MathDLL has to stay until they are moved. The SOLVATOR namespace already covers this file, so no new using directive should be needed. ConfigUtility still needs a look for any overload ambiguity between its Vector2 and Vector3 Equal versions.

A test should fix the camera's behaviour against the old helpers. Feed both implementations the same yaw, pitch and distance and check that they produce the same offset vector, including yaw values near 0 and 360. Check that Equal and MathAproximately agree for pairs just inside and just outside 0.01. Run a short sequence of SmoothDamp steps and confirm matching positions and velocities frame by frame, in both normal and follow-back mode.